When a distribution task has no subtasks for any known device, or when starting the distribution throws, the task never finishes and stays hanging. Such tasks should be logged and ended cleanly, so they do not remain stuck and unreported.

At present the start path queues StartDistribution on a thread-pool thread through Task.Run, with no handler. If it throws, the exception stays inside the unobserved Task. Nobody logs it, and EndTask is never called, so the task looks alive forever. Separately, after m_unprocessedSubtasks is built from the subtasks (time-ordered when UseTargetTZ is set, plain otherwise), the code carries on with a count of zero. It sets m_totalprocessedDevicesCount and presumably waits for completions that will never arrive.

I plan to wrap the StartDistribution call in a try/catch that logs the error with TaskId and HookerName and then calls EndTask. I also want an early check right after the pre-queue is built: if Count is 0, log at info level, call EndTask and return. I check at that point rather than earlier on the raw subtask list because the Info message talks about subtasks for known devices, and the filtering probably happens before this point, so Count is what actually matters. One thing still needs a look: whether EndTask is safe to call twice, or after a partial start, since an exception after the empty check could trigger a second end. Tests should cover three cases: a task with an empty subtask list ends without hanging, a StartDistribution that throws ends the task and logs the error, and a normal task behaves as before.